The dashboard widget view no longer lines up with the current chart-type and module enumerations, which now use plural group names and new member names. It still refers to the old chart groups, gauge kinds and module names, and it passes the data-mining report window's flags in the wrong order. Please bring it in line so the project builds again and every widget type keeps its behaviour. Cartesian, pie, gauge, heat map and text widgets should render as before. Bar-chart axes and line-chart labels should stay as they were. Data-mining drill-down should open with the right tiers and the right sub-process setting.

This view picks a widget element by testing group flags against the widget's chart type. The groups it uses are Cartesian, Pie, Gauge, Heatmap and Text. Inside the cartesian builder it uses AllLines, LinesH and Lines, and the gauge builder picks a control with Circular, NorthGauge and Linear. The data-mining handler builds the tier list by looking for DriverProcess, PullTab and WorkDriver in DatamineTiers. It then passes those module values straight to AddReportTier. None of these names match the enumerations as they now stand. The designer's chart dictionary already uses members such as BarChartClusterVertical, GaugeGauge, GaugeHalfGauge, GaugeThermometer, LineChartLine, PieChartPie and NonChartText. Other view models use ModuleType.Applications, UserMigrations and Devices. This file has to follow them.

The plan is a straight mapping to the current group flags. The groups become CartesianCharts, PieCharts, Gauges, HeatMaps and NonChartText. The radial, north-semicircle and linear gauge checks become GaugeGauge, GaugeHalfGauge and GaugeThermometer. Each of these maps to the control it already returns. The cartesian part needs more care than a rename. The old first block set labels on and swapped the axes for the LinesH subset, so it was really describing bar charts. I will point it at BarCharts, with VerticalBarCharts driving the swap: values on the vertical axis and categories on the horizontal. The second block moves to LineCharts. I am keeping the order, so a type in both groups still ends with labels hidden and a categorical horizontal axis. I will reword the comment to match. I could merge the two blocks into one if/else, but that would change which settings win for overlapping types. That goes beyond keeping current behaviour, so I am leaving the structure alone. The line-chart early exit in data mining also moves to LineCharts and keeps its error message.

For tiers, the matching modules are now Applications, UserMigrations and Devices. The match is a case-insensitive substring search on ToString(), so it now looks for those names in DatamineTiers. Saved widgets whose tier text still holds the older names would probably stop adding tiers. I still need to check what stored dashboards actually contain, and whether they need migrating. AddReportTier now seems to take an int, so each call will cast the module value.

The DataMiningReportWindow constructor is called in three places: the DmrId 0 path, the saved-report path and the reload fallback. Each call currently passes showSubProcess third and false fourth. As I read the constructor now, the sub-process flag belongs in the last position, so all three calls should pass false and then showSubProcess. I still need to confirm that against the signature's parameter names. Both parameters are booleans, so the compiler would not catch a wrong order. A mistake here would quietly turn on the wrong option.

Some things stay as they are. The legend visibility, the isDate check on SelectedVariant, the module check on the DmrId 0 path, and the close-and-reopen fallback all keep their logic. Other places that still use the old names probably need the same treatment. I will search the project for the old members rather than trust the compiler alone, because string-based tier matching will not raise an error.

Tests should pin down several cases. Each designer chart type should produce the expected element type. BarChartClusterVertical and the other vertical bar types should get a cartesian vertical axis and a categorical horizontal one, and horizontal bar types the reverse. Line types should end with ShowLabels false. The three gauge types should map to the radial, semicircle-north and linear gauges. Data mining on a line chart should stop with the error message before any service call. DatamineTiers containing "applications", "usermigrations" or "devices" in any casing should each add the matching integer tier. The report window should also receive showSubProcess in the sub-process position.